The parameters of GetTopPriorityActiveConnectionStateForSupervisionEvent are named conn1 and conn2, but its summary comment talks about a "first state" and a "second state". The names should match that wording so the precedence rule is easy to follow. Behaviour must not change.

The method starts from the first argument. It only looks further when the two differ. If the second is CallStateAlerting, the second wins. Otherwise the second wins when the first is CallStateEstablished or ConnectionCleared, and in every other case the first is kept. Because the order of the arguments decides the result, calling them conn1 and conn2 hides which one has priority. Those names also suggest connection objects, not EConnectionState values. The summary already speaks of a first and a second state, so I rename the parameters firstState and secondState to match it.

This is a rename only. Every comparison and assignment stays the same, and C# callers that pass arguments by position are not affected. Any caller that uses the named arguments conn1 or conn2 would break, so I should search for those, though this is probably unlikely for a private static method. Existing tests should still pass unchanged. They should cover: equal states return the first, an Alerting second state always wins, Established or Cleared first states give way, and any other first state is kept.